Two spots in the moved-files form carry casts that add nothing. The moved-state filter converts the combo's selected index to a 16-bit integer before adding one. The copy step casts DBNull.Value to object inside the conditional. This noise makes readers wonder whether something subtle is going on. I want the casts dropped, with the generated query text and stored values exactly as before.

When building the state filter, the code wraps `cmb_moved_state.SelectedIndex` in `Convert.ToInt16` and then adds one. SelectedIndex is already an int, and adding one promotes the result back to int anyway, so the conversion only narrows the value and widens it again. For any index a combo box can realistically return, the string produced is the same as `SelectedIndex + 1` directly. The comment still holds: index 0 becomes '1' and index 1 becomes '2'. I'll keep that comment as it is.

In the file-copy branch, `dep_no` and `org_no` choose between `dt2.Rows[0][19]` or `[20]` and DBNull.Value. A DataRow indexer returns object, and DBNull converts implicitly to object, so the conditional expression already has type object without the explicit `(object)` cast. The cast would only matter if the other branch had an unrelated concrete type, which it does not. Both edits are local, and no callers or signatures change. There is little for a test to catch beyond checking two things. Selecting each combo entry should still append moved_state='1' or '2'. Copying a file whose columns 19 and 20 are empty should still write NULL instead of an empty string.